The newer automatic inventory pricing flow (AutoInvPricingBLL_New, through CalcCostDAL_New) cannot run against this data layer. It asks for work by good and operation instead of by ledger row, passes an operation date but no financial year, and needs to clear prior pricing for a date range and read back the priced in/out totals of assemblies in a period. None of these forms exist here today, so that flow cannot be wired up. Provide them, built on the existing row-level pricing so both flows price ledger rows the same way.

This data class already prices ledger rows. The row-level UpdateUnitPrice takes a GSanadKalaID, the good, the store and an explicit FinancialYear. UpdateUnitPrice_Reciept_Enteghal prices one incoming row of a transfer. PriceProducts walks an operation's outgoing rows, prices each, and then spreads the cost over the incoming rows. Its query, which selects GSanadKalaID, GKalaID, GInvID, Sadere as quantity, SefareshNo and RadyabiNo for Sadere > 0, is written inline. The priced-total expression (vp for Varede > 0 rows, sp for Sadere > 0 rows) is also inline, in SelectPriceByInv.

The new flow works one level up. It names an operation and a good, not a row. It carries the date string instead of the year. For assemblies and separations it calls per operation. The gap is only in the shape of the entry points, so I don't want a second pricing engine. I'll add thin public overloads that find the matching rows and delegate to the existing row-level methods. The year comes from the first four characters of OperDate. The assembly and separation forms call PriceProducts, with WithPayments false for KalaAssembly and true for BoroonSepari. PrepareCalcCost_New parses the year and hands off to SanadKalaData.DeletePricing.

Several places now need "this operation's rows matching some filter, with their quantity." So I'll pull the PriceProducts query into a private SelectOperRows that takes a filter fragment and binds both @GOperID and @GKalaID. The quantity becomes Varede + Sadere, so the same helper serves outgoing rows and the incoming rows of a transfer. For PriceProducts' Sadere > 0 rows this should give the same quantity as before, as long as those rows carry no Varede, which is probably true. I'll also lift the vp/sp expression into a constant. SelectPriceByInv and the new GetAssemblyPrice then share one definition of "priced in and out," rather than keeping two copies that could drift apart.

Edge cases. OperDate has to start with a four-digit year, or Substring or int.Parse throws. That matches how the flow passes dates, but a short or malformed date will fail loudly. A good can appear on several rows of one operation. Each row is priced with its own quantity, not the Quantity argument the caller passes. SefareshNo, RadyabiNo, Descript and KRemain come from the caller and are applied to every row. In the by-good UpdateUnitPrice, any row's error replaces the result, so a failure is not lost behind a later success. GetAssemblyPrice filters on FinancialYear and OperKind equal to Operation.Assembly cast to byte, and uses BETWEEN, so both end dates are included. COALESCE returns zeros rather than nulls when no assembly falls in the range.

Nothing else needs to change. The overloads are additive and existing callers keep their signatures. The new flow's call sites probably already target these names and parameter orders, but I still need to check them against the signatures, especially where GOperID sits relative to GKalaID.

Tests should cover several things. A by-good call prices every row of that good in the operation, leaves other goods untouched, and uses the year taken from the date. The transfer overload prices only the Varede > 0 rows. PriceProducts gives the same unit and total prices as before the refactor. BoroonSepari and KalaAssembly differ only in whether payments are included. GetAssemblyPrice sums vp and sp correctly, counts the boundary dates, and returns zeros for an empty period. PrepareCalcCost_New clears exactly the range it is given.